When an employee is picked in the input dialog (from a label or the selection window) and the name is then edited by hand, the dialog still returns the old picked employee's id along with the new name. The returned id should only be trusted when the name still matches the picked employee.

Today the dialog sets txt_Emp.Text and EmpId together in two places: the label click handler and btn_opt_Click after the selection window returns. On confirm it copies txt_Emp.Text into EmpName and leaves EmpId as it is. If the user picks someone and then types over the text box, the caller gets a typed name paired with another person's id. That is a silent mismatch, and it probably leads to records being attached to the wrong employee.

I'll remember the name that was in the box at the moment of picking. On confirm, if the current text differs from it, I'll reset EmpId to -1, which is already the field's default "no employee" value. The caller can then handle a free-typed name the same way it handles one where nothing was picked. Clearing the id on every text change is another option, but SetReadOnly and any programmatic text updates would fire the handler too. Comparing once at confirm time is simpler.

Edge cases. When nothing was picked, the remembered name stays null and EmpId is left untouched. That matters because EmpId is public and a caller may preset it together with the text. Editing the name back to the exact picked value keeps the id. A test should pick an employee, change the text, confirm, and expect -1. It should also check that an unchanged pick keeps its id.